The MF holdings methods in CommonLibBL (units, FIFO, cost, XIRR, switch pairing, cash-out) all still throw NotImplementedException. They need to be implemented against MFTransaction. Several of them filter on a variable set of folio, fund or member IDs, and those values must go into the SQL as parameters without repeating the same hand-written building code in each method.

Today the base class has Execute and Parameters helpers that take flat name/value pairs. It has no way to bind a variable-length IN list. GetExchangeSchemesDetails builds one inline with SelectMany and Enumerable.Range over "@ISIN" + i, and the new holdings queries probably need the same pattern for IDs taken from customer DataViews. I'll add a static InList(name, values, namesAndValues). It appends "name0", value, "name1", value… to a caller-owned List<object> and returns the placeholder string. Because the caller owns the list, one query can mix several IN lists with scalar parameters before calling ToArray.

An empty set must not produce "IN ()", which is invalid SQL. Returning "NULL" instead makes the predicate match nothing. A companion ColumnValues(DataView, column) projects a view's column values. I'll switch GetExchangeSchemesDetails over to the helper. Tests should cover it through those callers, including a null or empty ISIN array returning an empty table.